Calling CoreModalControl.IsActive with a registered dialog name while no dialog is open throws, even though its documentation says it does. Callers such as scene startup code, or a test that checks the "Dialog" control one frame in, should simply get false in that case. The dialog queue test also covers only two modes, so the Yes and YesNoLock modes have no checks on their buttons or callbacks.

IsActive looks up the name in _controlList. If it finds an entry, it compares avtiveGameObject.name against it without checking avtiveGameObject. Before any dialog has opened, that field is probably null, so the call fails instead of answering. The doc comment even documents the throw, which is what I want to get rid of. I'll add a null guard so the method returns false when nothing is active, and rewrite the comment to say that. Names are still compared the same way. Making callers check first is worse, because every call site would need to know about the field, and the question "is X active?" has an obvious answer of false here.

In the test, I check IsActive("Dialog") after a single frame, before anything is queued. That frame-one timing is probably before any dialog activates, and it pins the null case. I'll also queue a third dialog in Yes mode and a fourth in YesNoLock mode. Pressing Yes on the Yes-only dialog should answer True, and its dump should show no noButton. The YesNoLock dump should show a noButton labelled "いいえ". The callbacks should then record first=True, second=False, third=True, fourth=False, in that order.